The buy-game screen no longer builds against the updated AngelXNA UI and input API, because it uses enum member names that no longer exist. These are UIWidget.BaseResolutionAdjust.FullScreen and InputManager.MouseButton.LeftButton. The screen should compile again with the same behaviour as before. The background should still scale to the window, and a left click or a lifted touch on the labels should still work. The label-length check does not depend on any screen instance, so it should be callable without one.

The screen sets up its background with BaseResolutionAdjustSize set to FullScreen. MouseDownEvent only reacts when the button is MouseButton.LeftButton. TouchUpEvent forwards to MouseDownEvent with LeftButton, so a touch release counts as a left click. The engine's enums now use member names like ByXY, None and Left, and other screens are moving to them (ALL becomes ByXY, NONE becomes None). The old names here therefore break the build. For the background, ByXY is the matching adjustment and keeps it scaling to the base window size. For the button, Left replaces LeftButton in both places. It has to change in both, or the screen still does not build. I'm not adding a compatibility alias in the engine. Every caller is being updated to the new names anyway, and keeping two spellings for one value invites drift.

WantsMultiLine only looks at its argument. It returns true when the text is non-null and longer than 18 characters, so I'm making it static. Any call through an instance probably needs a check, since C# rejects calling a static method through an instance. A test should check that null and text of 18 characters or fewer give false, and that 19 characters gives true. It should also check that a touch-up inside the buy label's adjusted bounding box is handled the same as a left mouse-down.